Two display glitches need fixing. The Hearts indicator says "Hearts not broken yet" and appears at the wrong times. After leaving and continuing between deals, cards are not laid out at the seats before they reach the hands. Both need regression tests.

The Hearts scene builds its HeartsBroken text as "Hearts not broken yet", and the label is meant to tell the player that leading hearts is now allowed. So the object should exist exactly when game.brokeHearts is true. That means the scene text becomes "Hearts broken", and its active state has to follow the model, which probably means HeartsUIView shows or hides it. In the refusal test, after each "tap playable" I can assert that game.brokeHearts equals whether Text("HeartsBroken") finds anything. That covers both before and after the first heart is played.

For the between-deals resume, LeaveAndContinue hands back a game whose next deal should first appear at the seats in modelToView, while every player's hand is still empty. The test waits for modelToView.Count > 0 through TestHost.RunUntil and then asserts every hand is empty. Only after that does it play on until dealsCount increases. The resume path itself probably still needs a look to make sure it lays out before dealing. Separately, PlayerFrame reads players[Index] where the local index is meant, and I am correcting that.